Across the intrusion zone component, input IDs are read from object keys through layers of casts, such as wrapping a key's Values in an object[] cast or casting a key to ObjectIdentifier, before indexing and converting to int. This makes the arm/disarm input handling hard to read and review, and it hides what the keys and their Values really are. We want the component's files to read input IDs directly from the keys, with only the int conversion left. The behavior must not change: the same IDs are tracked as available or unavailable, and the same where clauses are applied.

The arm/disarm handling in this file reads an input's ID in one way throughout. It takes a key's Values, casts them to object[], takes element 0 and unboxes it to int. The key is either the current arming selection or _currentArmInputKey or _currentDisarmInputKey. That ID is checked against unavailableInputs and removed from it, and it is compared to 0 to choose between unassignedWhereClauseForArmDisarmInput and _inputWhereClause for the arming and disarm selectors. The same cast-heavy expression appears many times, and the sibling files have the same pattern in other forms. One uses Object[] casts on disKey.Values. Others wrap _currentArmInputKey, _currentDisarmInputKey or newSelectedKey in an ObjectIdentifier cast before reaching Values.

The casts add noise and nothing else. The sibling code already indexes Values[0] straight off an ObjectIdentifier without an array cast, so Values on that type can be indexed directly. The keys used here are probably ObjectIdentifier values, or at least types that expose an indexable Values. The object[] cast only restates what the compiler already knows, and the outer ObjectIdentifier casts elsewhere probably do the same. I still need to confirm the declared types of _currentArmInputKey, _currentDisarmInputKey and the arming-selection key so the direct indexing compiles. If any of them is declared more loosely, its declaration has to become specific rather than keep a cast at each use.

I'll keep the (int) conversion. Element 0 is probably still a boxed value, so the unbox is the one cast that does real work, and it gives ContainsKey, Remove and the == 0 checks the int they need. I won't add a helper that pulls the ID out of a key. The expression left after the cleanup is short, and a helper would be one more name to look up for a one-token read. The aim is to make each call site plainly show which key it reads.

The change should have no effect at runtime as long as Values is statically the array type, because an array cast to its own type is an identity. I want to check that Values is not declared as something wider that happens to hold an object[]. If it were, removing the cast would either fail to compile or change which indexer runs. The unassigned-input cases still depend on element 0 being 0. The code after each Remove also stays the same: it rebuilds _inputWhereClause, gives columnInput the controlled-input clause and assigns the arming selector, in that order. The places where _currentDisarmInputKey or _currentArmInputKey is dereferenced without a null test keep that shape, and they deserve their own look outside this cleanup.

This pattern appears in all the intrusion zone files, so the cleanup has to cover all of them together for the code to read the same way. That includes the disKey handling, the available/unavailable bookkeeping keyed off newSelectedKey, and the load path that checks for a nonzero arm or disarm input. A search for the old cast forms across the component should come back empty when I'm done.

A test should confirm that behavior is unchanged. Changing the arm method with a previously taken input should remove that ID from unavailableInputs and rebuild the where clauses. When the arm key's first value is 0, the arming selector should get the arm/disarm clause. When it is nonzero, it should get _inputWhereClause, and the disarm selector should get the arm/disarm clause when the disarm key's value is 0. The load path should still skip arm or disarm inputs whose ID is 0.